Several view-model behaviours are wrong. Changes to the speakers list are handled as if they were request-list changes, so speaker-related state does not update properly. The request timer's count-down choice is ignored and always sent to the service as enabled. Looking up free seats by id can return an unrelated seat that has no meeting users. An exception in the periodic UI refresh of microphones, timers and intercom escapes unlogged on the dispatcher and can break the client. Speaker counts, timer settings and seat selection should follow the data, and refresh failures should be logged.

Four separate bugs sit in this view model. In the SpeakersList setter, the new collection's CollectionChanged is wired to RequestListCollectionChanged, so edits to the speakers list run the request-list handler. Delegate and president speaker counts are computed at assignment from SpeakPriority, while UpdateSpeakerNumber uses SeatPriority instead. The file probably already has a SpeakersList_CollectionChanged handler, and that is the one to attach. I still need to check whether the setter detaches a handler from the old collection, and by which name. If it detaches RequestListCollectionChanged, it has to be switched too, or old collections will keep firing.

UpdateRequestTimeSetting passes a hard-coded true as the third argument of ChangeRequestTimeSetting, even though RequestTimerSetting carries a CountDown value next to TotalTime and WarningTime. Passing RequestTimerSetting.CountDown makes the service receive what the user chose. A test should set CountDown to false and check that false reaches the service.

The seat lookup is an operator-precedence bug, and the comment above it already says so. Because && binds tighter than ||, the predicate matches any seat with null MeetingUsers, whatever its id. Wrapping the null-or-empty check in parentheses before the && on the id gives "this id, and unoccupied". The behaviour change to expect: a loop over ids that used to find some null-user seat now finds nothing for an id whose seat is occupied or missing. So atLeastOneMeetingUser stays false more often, and that flag should be checked against the caller's expectations. A test needs one seat with null MeetingUsers and a different id, plus a requested id pointing at an occupied seat. Today that wrongly returns the first seat. After the fix it should return null.

The refresh block runs inside UIDispatcher.BeginInvoke, and its only try/catch surrounds the BeginInvoke call. An exception thrown later by RefreshMicrophoneStates, the timer refreshes or IntercomErsViewModel.UpdateIntercomConverstion is raised on the dispatcher thread, outside that catch. I will put a try/catch inside the lambda and log with logger.Error, as the outer handler probably does. One block around all eight calls means a failure skips the refreshes after it for that cycle. Per-call wrapping would isolate them but add a lot of noise. Since the refresh repeats, one block is probably enough, and the log will show which call failed.